Two helpers in Util misbehave, and the tests do not catch it. An "Auto" thumbnail should fit the box by whichever side overflows it more. When both sides overflow by ratios with the same integer part, it can pick the wrong side. For example, a 450×500 image in a 200×200 box should come out 180×200. GetListHtml leaves its web responses open. After a couple of calls to the same server, the next request stalls until it times out, and the tests only pass because they raise the connection limit. Both should just work, and the tests should prove it.

The thumbnail test covers "Auto" with only one source image. That image is wider than tall and fits to 200×100 in a 200×200 box. The comment I want to write down is that Auto fits by the side that overflows more. A 450×500 image gives ratios of 2.25 and 2.5 against 200. Both have integer part 2. If the sizing code compares the ratios after truncating them, or after integer division, it sees a tie and may fit by width. That gives a thumbnail taller than the box. I still need to read the Auto branch to confirm the comparison is integer-based. The fix is probably to compare the exact ratios, so that 2.5 beats 2.25 and the result is 180×200.

Padding the tests until they pass is not enough. The test should pin two new cases. First, 450×500 must give 180×200, where the ratios share an integer part and height should win. Second, 640×480 must give 200×150, a plain landscape case whose ratios differ in integer part, so the fix does not break the ordinary path. The existing 200×100 case and the HW, W and H cases stay as they are.

The second problem is GetListHtml. The list test sets ServicePointManager.DefaultConnectionLimit to 10. A comment next to it admits this is there because GetListHtml leaves its responses open, and two open connections to one server would hold the next request until it times out. That is a workaround in the test, not a fix. Real callers get the default limit and hang. I want GetListHtml to dispose its response, or its response stream, on every path. That includes the path where the div is not found and the missing-page path, where it returns an empty string. The likely shape is a using block around the response and its reader, rather than any change to the connection limit.

For the test, I drop the limit override. I call GetListHtml against the same local server more times than the default limit would allow if connections leaked; five calls in a loop is plenty. Each call should still start with the "items list" div. If any call leaves its response open, a later call waits for a free connection and the test fails instead of passing by luck. The "none" class and the "/missing" page must still return an empty string.

The product parse only ever saw one item, because the test page held only one h1 link. I want the list page to hold three h1 links, Desk, Floor and Wall lamp, all pointing at the same goods page. GetProductFromHtml must return all three, in document order, with those titles. The checks on the detail link and the small and big image links then run against the first product. This makes sure the parser walks every matching tag and not just the first.

Other files change at the same time, but this test file only depends on Util's behaviour. If the fix touches anything else in Util, it still needs a look on its own.